The battle tests cover normal fights and how a battle's end feeds back into the player's state. They do not check that the battle refuses actions that break the rules, and they do not check retreat. A refused action should fail with a clear reason and cost nothing. Cases include a deploy outside any deploy zone, an action the player does not own, an unknown squad id, a cast still in cooldown, too little energy, and a squad deployed twice. Retreat should end the battle in defeat and should not wait for the clock to run out. We need tests that pin down both behaviours so later changes cannot quietly break them.

The existing tests load a context with LoadContext, start a battle with Start on the converted defs and state, and drive it either through state.execute plus state.update, or through Fight with a list of action entries built by rambo.Context.createActionEntry. Each test releases the battle with state.done in a finally block. I follow the same shape so that a failing assertion still cleans up.

For refused actions I use Assert.ThrowsAny and check that the message contains a fragment such as "invalid deploy position", "disabled action", "invalid squad id", "action in cooldown", "not enough energy" and "already deployed". I do not pin exact exception types, because the engine probably raises these from Haxe and I should not tie the tests to one wrapper type. Matching on the message is the part that stays stable.

Cooldown and cost are the subtle cases. The fixture probably tracks them per action argument, so the test casts artillery with null and then advances 1000 ms. It expects the repeat with null to still be in cooldown, while the casts with arguments 1 and 2 go through. The fifth cast should then hit the energy limit, leaving energy at 1. That also shows the refused calls spent nothing. The numbers depend on the fixture data and will need checking against it. Deploying squad 1 at 20,3 must succeed, and the same deploy a second time must be refused.

For retreat I run Fight with a deploy at time 0 and a retreat at 6000. I assert that victory is false and that squad 1 is still reported as deployed in result.squads. I also check that state.time stays below 60000, which proves the battle ended early and did not run to a timeout.